The star display and progress bar on the in-game score HUD ignore the substituted score. In the ActivityRocket-type mode, where the displayed score is taken from ActivityRocketXiaochu, stars light up and the progress sprite moves according to the regular score instead. The stars and progress should follow the same value the method already chose as the effective score, so players see progress that matches their actual results.

The method already works out a local theScore and overrides it with ActivityRocketXiaochu in the special case. After that, though, the star branches compare `score` against StarsLimit[0], [1] and [2], and the progress fraction levela is computed from `score` too. So the override has no effect on what lights up. With StarsLimit at 1000/2000/3000, a rocket-mode run with ActivityRocketXiaochu at 2500 but a field score of 500 would light no star. I will point every comparison and the levela division at theScore. I will not reassign `score` itself, because that field is probably read elsewhere and should keep meaning the real score. The comment should also say that theScore is the compared value.

The boundaries stay as they are. Each branch uses strict less-than, so reaching exactly a limit moves up a star, and levela below 0.1 still clears the sprite. In normal modes theScore presumably equals score, so nothing should change there, but I should check how it is set at the top of the method. A test should cover rocket mode with the two values differing and check the star count and the levela bucket. It should also check that normal modes still behave exactly as before.